When a player taps the demolish screen's remove-at-once button without owning a Demolition Kit, the action is refused, but nothing tells them why. The player should see the usual "Not enough items." tip, so it is clear they need a kit. A city test should also check that this message appears.

Today, calling BuildingDeconstructUI.OnBuildingDestroy without a Demolition Kit (item 33) refuses the removal. The player gets no message, so the refusal looks like a dead button. The test for this in CityTests only notes in a comment that the refusal happened. It then buys the kit and checks that the land is still an OilRig. Nothing shows a message.

I want the refusal path to raise the same not-enough-items tip that other item shortfalls use. I will probably route it through whatever shared error display ErrorText() reads, not a one-off popup, so the wording stays consistent. That handler code lives in other files. In the test, right after OnBuildingDestroy, I replace the comment with a Pump that waits until ErrorText() is non-null, then assert the exact text "Not enough items.". After that the test goes on as before: it buys the kit, checks the count reaches 1, and checks the building is still an OilRig. The doc comment gets a note about the tip. The test should pin down the exact wording and that the refused path shows the tip before any kit is bought.